The Ubisoft library scanner drops games when the same install id shows up in two registry views and the first view's entry is stale, meaning it is missing a usable install directory or name. A valid entry for that id in the second view is then ignored. The game should still be found from whichever view holds good data.

Right now the loop walks the install entries and calls seenIds.Add(installId) as soon as the id passes the all-digits check. That happens before InstallDir and the name are read and validated. If the first view holds a leftover entry with a blank InstallDir or name, the loop hits `continue` further down, but the id is already claimed. When the same id later comes up in the other view, seenIds rejects it and the real install is lost. The views are probably the 32-bit and 64-bit registry, but that still needs a look.

My fix is to test with Contains up front and call Add only right before games.Add, once every check has passed. That way only an entry that actually produces a GameEntry claims the id. Dedup still holds: when both views are valid, the first one wins as before. A test should set up an id whose InstallDir or name is blank in the first view and valid in the second, and expect exactly one entry that uses the second view's data. A second test should check that two valid copies still give one entry.